The USB control methods in the QuadDraw device class set each vendor request code as a bare hex literal (0x37 through 0x4F). Nothing at those sites says which command a byte means, so reading, reviewing or extending them means cross-checking against the protocol by hand, and a typo would go unnoticed. The project already keeps a named list of the QuadraMAX request codes. Every request byte in these methods should come from that list instead of a literal, and the bytes sent to the device must stay exactly the same.

Each Do* method in this class builds a NativeMethods.WINUSB_SETUP_PACKET by hand. It sets RequestType to 0xc0 for vendor reads or 0x40 for vendor writes, puts a literal such as 0x39, 0x44 or 0x4F in Request, then fills Value, Index and Length. Only the comments above the GetInfo read and the 0x3A write explain what the RequestType bytes mean, and nothing explains the request numbers. The order is also hard to follow: the 0x4C request sits between 0x42 and 0x43, and the 0x37/0x38 reads come after 0x45. That makes it easy to paste the wrong number when a new command is copied from an old one.

The request codes already exist as named values in QuadraMAX.Requests. This change is not meant to add a new table. It is meant to make the methods use the one already in the project, so there is a single place that defines the protocol numbers. I will assign each Request from the matching member, cast to byte, because the packet field is a byte. The cast makes the narrowing explicit whatever the enum's underlying type is.

The mapping has to be exact, because a wrong byte still compiles and only fails on the hardware. GetCurrentPDO and GetCurrentRDO replace 0x37 and 0x38. GetInfo through IdentifyUnit cover 0x39 to 0x3E in order. UpdatePDControllerFW is 0x40, and SetPortConnect, GetSourceCap, SendHardReset, GetStatus and RequestPower run from 0x41 to 0x45. EnableLoad, DisableLoad, SetLoad and Calibrate are 0x46 to 0x49. Initialize is 0x4A, SetCalValues 0x4B, MirrorPortCaps 0x4C, SetSinkCap 0x4D, SetTypeCConfig 0x4E and SendGeneralMessage 0x4F. None of these methods uses 0x3F. I still need to check each member's numeric value in the enum against these literals rather than trust the names. The name Initialize for the read that returns the 64-byte calibration block is unclear, but it is what the enum calls 0x4A, and renaming it is out of scope.

I could also replace the 0xc0 and 0x40 RequestType bytes with named constants. It is tempting, since the same two values repeat in every method. I am leaving them alone on purpose. They are USB bmRequestType encodings, not QuadraMAX commands, and the existing comments already explain them. Mixing them in would blur a change that should only touch the request codes. Value, Index, Length, and the buffer handling around the calls also stay as they are.

One edge case matters. The methods with a data stage, such as GetInfo with Length 44, RequestPower sending 7 bytes, and SetCalValues sending 64, depend on the request code to tell the firmware how to read the payload. If any enum value differs from the old literal, those calls would send a valid-looking packet that the device reads as something else. This is riskier than a clean failure. So the one real danger is a value mismatch, not a compile error. No other file needs to change as long as the enum already has all of these members and is visible from this namespace.

A test should pin each QuadraMAX.Requests member named here to its former numeric value, for example GetStatus to 0x44 and MirrorPortCaps to 0x4C. That way a later edit to the enum cannot silently change what goes on the wire. If the control-transfer call can be intercepted, a second check could capture the setup packet each Do* method builds and compare the Request byte with the expected code. The other packet fields should compare equal as well, to confirm nothing else moved.